The schema generator class has several loading and parsing faults. A generator loaded from a saved file fails as soon as another schema is added to it. A failed load leaves the file open. Inferring classes from sample XML reports success but keeps no classes. Parsing quietly stops at the first comment between top-level schema items. Includes outside the schema's first child are missed. An import without a namespace crashes. An empty saved class list corrupts the rest of the read. The same schema can be added twice. All of these should behave correctly so projects load, save and regenerate reliably.

The private parameterless constructor exists only for XmlSerializer, and it leaves alreadyIncluded null. Any instance produced by the static load path then throws in AddXsd or AddSchema when it touches that list. Its own comment already admits this. Creating the list in that constructor is the smallest fix, and it is better than null checks at every use site. The load method itself closes its XmlReader only after fixing up the class descriptors, so a deserialization failure leaves the file handle open. I want the close in a finally around the Deserialize call only, so that the post-processing still sees a fully read object.

In the XML inference path, TurnElementIntoClass returns a descriptor, but nothing is done with it. The method says "Successful parsing..." and the generator stays empty. The descriptor has to be registered through AddClasses. I should check that AddClasses copes with whatever shape TurnElementIntoClass returns, and with names that are already present.

The top-level walk in the schema parser advances with root.NextNode as XElement. A comment or whitespace text node casts to null and ends the do/while, so every item after it is silently dropped. Stepping with ElementsAfterSelf().FirstOrDefault() skips non-element nodes, which is what the loop means to do. Import handling reads item.Attribute("namespace").Value and throws when the attribute is absent. Reading it through the explicit string conversion gives null, and per the existing comment the prefix lookup then finds no match and uses an empty prefix. I should still check that nothing further down uses the null namespace unguarded. The include collection searches root.Descendants(), where root is the schema's first child. That only finds includes nested inside that one child, and real includes sit directly under the schema element. Searching from schemaRoot fixes it.

Duplicate detection is inconsistent. The include code records either the target namespace or the location, but never both, while the check before it compares by location. So a namespaced include can be pulled in again. I will always record the location and also record the target namespace when there is one. The top-level schema path is never recorded at all, so adding the same file twice parses it twice. After a successful parse I will add xsdPath when it is non-empty.

ReadXml has a separate problem with an empty Classes element. For that element the first Read already moves past it. The loop then tries to deserialize whatever follows as a ClassDescriptor, and the trailing Read skips yet another node. I will capture IsEmptyElement before that Read and use it to guard both the loop and the closing Read. The other files touch related places: the additional-parameters ReadXml now consumes its wrapper element, and the schema collection changes its indexing and lookups. Those probably need checking against this read and write order, but I am not changing them here.

Tests should pin down each case:
- A saved generator reloads and accepts AddXsd without throwing.
- The file is released after a load fails.
- Inferring from XML leaves at least one class.
- A schema with a comment between top-level elements yields classes for the items after it.
- An include placed directly under the schema root is followed.
- An import lacking a namespace parses.
- Adding the same path twice is refused.
- A saved file with an empty Classes element round-trips and its enumerations still load.